The log panel in the Grasshopper settings window still relies on the archived v1.1.0 UIUX namespace for its theme values. It should build against the current AppTheme, so the archive can be dropped and the log width follows the live layout settings.

Right now this file imports BellaNex.Archive.v1._1._0.UIUX. It sizes tableLogMain by subtracting 68 times AppTheme.TopMargin from AppTheme.ContentWidth. The archive import is the only thing tying this file to the old code. Once it is gone, AppTheme should resolve to the current theme class, which probably lives in a namespace this file can already see. That still needs a check after the using is removed. The bare 68 also stands out. Other layout numbers in AppTheme, such as the margins and sizes, come from ConstantSource.a. So I'll route this factor through ConstantSource.a(68) too, rather than keep a hard-coded literal. I don't know what value that lookup returns, so the resulting width needs a check.

This width depends on AppTheme being set up correctly. In the current static constructor, ContentWidth is computed before TopMargin and RightMargin are assigned. So that computation has to move after those margins are set, or the log width comes out wrong. A test should confirm that ContentWidth equals PanelWidth minus the three margins. It should also confirm that logWidth matches the formula with the looked-up factor.